The mutual fund transaction book header shows nothing when it sits inside the investment transaction books screen or the holding detail screen. Its hosts hand it the mutual fund books under one set of enum keys, and the header looks them up under another set. The header should see the same data its host provides, so the order, systematic, transaction and system order books display correctly.

In the ObjectFactory enum, MutualFundOrderBook, MutualFundSystematicBook, MutualFundTransactionBook and MutualFundSystemOrderBook sit after HoldingsDetailQuery as four separate members, each with its own value. The hosts store the books under MfOrderBook, MfSysOrderBook, MutualFundHolding and HoldingsDetailQuery. MFTransactionBookHeader reads them under the MutualFund* names, so lookups keyed by the enum value probably miss. Rather than rewriting every call site in the header or in its hosts, I make the four MutualFund* members aliases of the host keys. The pairing is by position: OrderBook to MfOrderBook, Systematic to MfSysOrderBook, Transaction to MutualFundHolding, SystemOrder to HoldingsDetailQuery. A comment records why.

Aliasing has costs. Any code that still treats these names as distinct keys, converts them to strings, or switches on both names of a pair now collides, and each of those uses still needs a look. Because the four are the last members of the enum, no member is declared after them, so no other member gets a different number. The designer file also has to point at MFTransactionBookHeader's new namespace. A test should check that each alias equals its host key, and that a book set by the host comes back through the header's lookup.